Accounting references (tax sectors, budget accounts, analytic accounts) identify their accounting ledger by a numeric code today, while ledgers are really known by short text codes such as 'CAR'. The shared accounting base class exposes CodeComptabilite as an integer, so a ledger cannot be referred to by its real code. The ledger code should be handled as text everywhere: in the entity model, in the stored data, and in the tariff-parameter screen tests that seed and look up accounts by ledger. The tariff screen should behave as before for ledger 'CAR'.

Right now ElementComptable, the base for the accounting elements, maps the CdComptabilite column to an Integer property named CodeComptabilite with an Integer backing field. Everything built on it, including the tax sectors, budget accounts and analytic accounts, therefore sees the ledger as a number. The ParamTarif tests follow that model. Setup resolves the tariff's CdSecteurTva and CdCompteBudgetaire with subqueries filtered on CdComptabilite = 1. ModifiedTariffIsSaved looks up the 'CONS' analytic account the same way. CarriedOverTariffDropsAnAccountEndedBeforeItStarts inserts a closing analytic account with ledger 1.

Ledgers are really identified by short text codes, so the number doesn't fit. I'm changing the property and its field to String. That covers the getter, the setter signature and the SetValue call. The column is probably changing to a character type in the database as well; I still need to check the schema and the seed data that the test database is built from. Once CdComptabilite is text, the literal 1 in the test SQL is wrong. Against a character column in PostgreSQL (the fixture calls setval and pg_get_serial_sequence), comparing to an integer literal either fails with a type error or matches nothing. If it matches nothing, the subqueries in setup return NULL, and the tariff row is created without a tax sector or budget account.

I considered keeping the integer and adding a separate text code alongside it. That would leave two identifiers for the same ledger, and every query would need to know which one to use. Changing the meaning of the one existing column is simpler. It also keeps the Column("CdComptabilite") mapping unchanged.

In the test file, every filter or insert on CdComptabilite uses 'CAR' instead of 1. There are three places: the setup subqueries for FAC_SECTEUR_TVA and FAC_COMPTE_BUDGETAIRE, the FAC_COMPTE_ANALYTIQUE lookup in ModifiedTariffIsSaved, and the INSERT in the carry-over test. The second tariff row, for the 'OLD' category, sets no accounts, so it needs nothing. The carry-over test's UPDATE picks the account by Code = 'FIN' alone and doesn't filter on the ledger. Outside this file, anything that assigns CodeComptabilite from an integer, compares it numerically, or sorts on it needs review. That includes combo filters that restrict accounts to the current ledger and any code that reads the ledger from a numeric setting. Those places probably won't compile after the type change, or they'll quietly compare strings with numbers. A NULL or empty ledger also needs a look, because a String property can hold Nothing where the Integer defaulted to 0.

The behaviour the tests pin down stays the same, so their assertions don't change. A modified tariff is still saved with MontantUnitHT = 130 and with both CdCompteAnalytique and CdCompteBudgetaire greater than zero. The grid still shows 'CONS' in colCompteReferenceComptaAnalytique. When a tariff is carried over into Annee + 1, the analytic account that ends on 31 December of Annee is still dropped (CdCompteAnalytique = 0), and the budget account is still kept. All of these now only pass if the 'CAR' lookups actually find the seeded rows.

If the ledger value were still mismatched, the setup subqueries would yield NULL and the CdCompteBudgetaire > 0 assertions would fail. That makes these tests a reasonable check that the text ledger code flows through correctly. It would also help to make sure the shared fixture actually seeds sectors and accounts under 'CAR'.